Inserting a hyperlink into the test tree's rich text box goes wrong. The visible link text can lose its first characters, only part of the link gets link styling, and the caret lands inside the hidden link target, so text typed afterwards ends up in the link. Inserted links should show intact, be fully clickable, and leave the caret after them.

The insertion routine builds RTF as "{\rtf1\ansi" directly followed by the escaped text. RTF ends a control word at the first non-letter, so when the text starts with a letter it merges into the control word (\ansiFoo…) and those characters disappear. A single space after \ansi delimits the control word and is consumed by the parser, so nothing visible is added. The hidden part reads "\v HYPERLINK " plus the target. The space after \v is also a delimiter, so the hidden run is "HYPERLINK " plus the hyperlink.

The current length, text + hyperlink + 1, ignores the hidden "HYPERLINK " prefix. So both the Select passed to SetSelectionLink and the caret "escape" Select come up short. I will compute both from the same sum, text.Length + "HYPERLINK ".Length + hyperlink.Length, so they stay consistent with each other and with the markup. A test should insert a link whose text starts with a letter and check three things: the visible text survives whole, the caret ends at position plus that full length, and text typed next is not part of the link.